The UTS emulation enums have no name for an auxiliary device status of zero. They also lack the alternate names some callers use for the default DZP input and print modes. Code that refers to those names cannot build or read clearly. Add the missing status and the alias names, keeping all existing values unchanged.

Right now AuxStatus_Type starts at IC_UTS_DVC_READY (0x10), so a status byte of 0x00 has no name. Any code that receives or sends a plain "OK" device status has to use a raw zero. DZP_IM_Type and DZP_PM_Type each give their zero value exactly one name, DZP_IM_dd and DZP_PM_ddm1. Other code that is changing alongside probably wants to say DZP_IM_nze and DZP_PM_ddm. I am adding IC_UTS_DVC_OK = 0x00 as a new member. I am adding the two mode names as aliases assigned from the existing members, not as separate literal zeros, so they can never drift apart.

One edge case: with aliases, Enum.ToString and switch statements see two names for one value. Duplicate case labels would fail to compile, so I still need to check any switches over these enums. A test should check that the aliases equal their originals and that IC_UTS_DVC_OK is zero.